PatternSmith's pattern-editing code no longer compiles against the updated Presentation pattern library. Some type names are now ambiguous and some parameters have been renamed. The editor must build again, and changing a tool's layer must still refuse duplicate entity ids.

In this file the plain name `ExtendTrimTool` now probably resolves to more than one type, because the library appears to expose another type with that name. I add a using alias pointing at `Quaneren.Presentation.Pattern.Tools.Editing.ExtendTrimTool`. That fixes the reference in one place, so I don't have to rewrite every use or drop a namespace import that other code needs. The same kind of fix, through aliases or full qualification, is needed in the sibling editor files for the grouping, cut/copy/paste, `PlottingToolItem`, `Help.Tips` and `System.Action` references.

`PatternEditor.ReplaceEntities` no longer takes `allowDuplicates`; the parameter is now `checkDuplicateIds`. The old call passed `allowDuplicates: false`, meaning duplicates were rejected. To keep that behaviour I pass `checkDuplicateIds: true`, which probably means the same thing stated the other way round. I should confirm that in the library before relying on it. A test should check that changing an entity's tool layer still rejects duplicate ids and still produces a single `ChangeEntityToolLayerReport`.